This view-layout enum in Ralvidor.CommonData lacks the plot and map layouts (histogram line, frequency band map, topo maps, FFT, spectrum, and others). It also lacks the other names callers use, such as Unknown, List, Topo and Map. Code that refers to those names cannot build. The layouts should also be testable together as a set.

Today the enum counts plain values up to MeasureMaps = 12, InstantMeasures = 13 and Ligature = 14. It presumably also has None, Histogram, Table and Scalp among its earlier members. Those values fit in the low four bits. If I just continued counting at 15, a mask test over the layout kinds would be impossible. So I give each new layout its own power of two, starting at 0x10 and going up to 0x4000. That keeps them clear of every existing value, and callers can combine and test them. The other names become aliases of existing members, such as Unknown = None and Topo = Scalp, with Map pointing at the new Topo_Maps. I keep aliases rather than renaming, so the current names stay valid.

One edge case: ToString and Enum.GetName on an aliased value can return either name. Any display or persistence that relies on the name needs a look. Whether the enum should carry a Flags attribute also needs checking. The other enums in this namespace and in Parameters get aliases in the same style. A test should pin down that every new layout member is a distinct single bit above 14, and that each alias equals its target.